Three A-scan tests in this test class each open with the same setup: add a UT probe, make its wedge straight (0°) and longitudinal, request a render, unlock the A-scan module and open the A-scan window for that probe, then pull out its chart. The copies are identical and have already started to drift in their comments. I want that setup written once, so every A-scan test starts from the same probe and chart, and a later change to how the window opens only has to be made in one place. The tests should keep checking exactly what they check now.

Right now the contact-time test, the material attenuation test and the shaped-reflections test each repeat the same block. They cast the result of view.AddProbe(ProbeTypes.UT, false) to UTProbe, set Wedge.Angle to 0 and VelocityMode to Longitudinal, call Controller.RequestRender, set Controller.MODULE_AScan to true, call Controller.AttachAScan(probe), and read the private "chart" field of Controller.FormAScan through Field. Only the first copy explains itself, with a comment about the probe panel's "A Scan" item and the module the test's own call unlocks. The other two are bare copies. Nothing is broken, but any change to how the window is reached has to be made three times.

I'll put this in a static helper in the class, next to BuildReport, that takes the BeamToolView and returns the AScanChart. The tests also need the probe itself: the first uses it for FirstBeamLength and Wedge.Velocity. So the probe comes back through an out parameter. Returning a tuple would also work. I declare the probe on its own line before the call rather than inline, which works with whichever C# version the test project targets. I'd rather not split this into one helper that builds the probe and another that opens the window. Every caller does both in the same order, and one call keeps the "straight probe, window open" starting point in a single place. The explanatory comment moves onto the helper, so the reason for the MODULE_AScan flag lives with the code that sets it.

One ordering detail needs care. In the contact-time test, the expected echo time is currently computed before the module is unlocked and the window attached. With the helper it is computed after. The formula reads the piece's Thickness and VelocityLong, and the probe's first beam length and wedge velocity. I expect attaching the A-scan window doesn't change any of those. I still need to confirm that AttachAScan doesn't adjust the probe or re-render in a way that moves the beam. The other two tests already do all the setup before reading their own fields, spinMaterialAttenuationPercent and chkShapeReflections, so nothing changes for them.

The try blocks that follow, and whatever cleanup they do on the form, stay in each test, because they differ from test to test. The helper only covers the shared prefix. While I'm in the test suite, the calibration-block test that counts "HAZ" graphics on the designer surface has the same kind of repetition: it writes the counting query twice. I'll make that query a Func<int> evaluated before and after the Add to Drawing Set call, so the count that is asserted is clearly the one taken before.

No new tests are needed, since this only reshapes existing ones. The check is that all three A-scan tests and the calibration-block test still pass unchanged. In particular, the contact-time assertion should still match the computed expected value, which would show the new ordering didn't change it.